The same demo-owner login sequence (wait, go to /login, fill email and password, click Log in, wait) is copied into many test helpers. Any change to the login screen means editing every copy. Tests should share one definition of logging in as the demo owner.

Right now AtCounter builds its own array. It starts with the demo login steps, then adds "go /billing" and "wait 1", and hands the result to PlayerRun.Run with "-demo". The settings helpers InSection and InCard, LoggedIn, the fake-browser Run, and UpdateJobsTests' LogIn field each hold a near-identical copy of the first seven steps. I want one place on PlayerRun that returns those login commands with the caller's commands after them. Each helper then only states where it goes next.

In AtCounter I pass "go /billing" and "wait 1" as the follow-on commands and concat the test's own commands after that. The order stays exactly as before: login, billing, then the test's commands. The empty call, which UpdateJobsTests uses, must give the bare login steps. A test should show that the billing helper still reaches the counter logged in. The existing billing tests, which run through this helper, are probably enough to pin that down.